The store-offers test for a level-3 non-buyer describes the reminder's Buy button as starting a purchase straight away. The flow we want to pin down is different: Buy should open the store, the store's packs should show the first-purchase bonus, and buying a pack there should still end unpaid with the player's credits untouched. Please update this scenario so it checks that route, including the bonus text in the store and which product the cancelled purchase was for. Otherwise a regression in the reminder-to-store hand-off or in the bonus display would go unnoticed.

The scenario sets up a player at level 3 whose current sale is a `non_purchasers_reminder` ending in ten minutes. It collects the login bonus and checks that the reminder window is up with its first-purchase label and a countdown starting with "09:". The remaining steps assume that tapping the reminder's Buy fires a StoreKit purchase directly. They expect a `StorePurchaseFailedMessage` with "purchase_failed" and dismiss it. They then close the reminder and check that it is gone and that credits still read "1,320". That skips the store screen entirely, so the bonus shown on packs and the product that is actually bought go unchecked.

I'll script the intended path instead. After tapping the reminder's Buy and waiting, the second snapshot should list the store window under `StoreRootOnDemand/Store (instanced)/StoreCamera/Windows/`. It should also show `Store/VipBonusLabel` reading "+200% ON FIRST PURCHASE", which matches the reminder's "+200%" and shows the sale carries into the store. Next I tap Buy on `StoreTabContentsRadio(Clone)`, the pack entry. The host's StoreKit cancels, so the log should name the exact product, `slots_classic_credits3 cancelled`, rather than only a generic "purchase of" prefix. The third snapshot should show `StorePurchaseFailedMessage` inside the store's windows and credits still at "1,320". I'll anchor the store window check with a trailing newline so it matches the Store window itself and not a longer name that starts the same way.

I no longer need to dismiss the failure message or close the reminder, so those taps and the assertion that the reminder disappears go away. The comment above the test should describe the new route. The first snapshot's assertions stay as they are. Whether the clone name and the credits3 product stay stable across store layouts still needs a look, because both are tied to the current store content.